Validating an EXP_Expedicao_Coleta that NHibernate loads on demand as a proxy skips its business rules. The factory finds no rule for the proxy type, so invalid data, such as a missing product, gets through. Proxied coletas should be validated exactly like ordinary instances.

CriarRegra chooses the rule class by checking the runtime type. Today it calls tipo.IsAssignableFrom(typeof(EXP_Expedicao_Coleta)), which is true only when tipo is EXP_Expedicao_Coleta itself or a base of it. A lazily loaded entity comes back as a generated subclass, probably from sessao.Load. For that subclass the check is false, no EXP_Expedicao_ColetaRN is built, and validation quietly passes. The test belongs the other way round: typeof(EXP_Expedicao_Coleta).IsAssignableFrom(tipo). That accepts the entity and any subclass, proxies included. Comparing type names or unwrapping the proxy would tie the factory to NHibernate details, so I'd rather not. The other branches of CriarRegra probably have the same reversed check and need a look.

A test should Load a saved coleta as a proxy and set Produto to null. Validar should then throw RegraDeNegocioException with the single inconformidade "Produto inválido". The test should evict the entity afterwards so it doesn't get flushed. The existing non-proxy cases must keep passing.